The enterprise services client code refers to shared settings by short names like Common and Server. These names are now ambiguous or bind to the wrong type, so the code no longer resolves reliably. Every reference must clearly point at the BAL settings, so that URIs, paths and server checks keep reading the same values as before.

AuthenticationUtil builds AuthServerServerBaseUri from Common.SSL and from GetServerName. GetServerName reads Common.EnterpriseIPAddress and falls back to "localhost" when that value is empty. Other parts of the enterprise services code also use short names: Settings.Default, Server.InstallDir and ThreadPool. The probable cause is that a nearby type or namespace named Settings, such as jaltaRen.Configuration.EnterpriseServices.Settings, now shadows or collides with those short names. The compiler then can no longer tell which Common, Server or Settings is meant.

I could add using aliases or reorder the using directives. Instead I fully qualify each reference as jaltaRen.BAL.Settings.Common or jaltaRen.BAL.Settings.Server. I also qualify Properties.Settings and System.Threading.ThreadPool where the project's own settings or the system thread pool are meant. Full names stay correct whatever gets imported later, and behaviour does not change. I update the doc comment on AuthServerServerBaseUri to match. A test should pin down three things: the base URI uses https exactly when SSL is set, the host comes from EnterpriseIPAddress, and an empty address still yields localhost.